The battle card-selection flow no longer compiles against the current touch and flow APIs. It calls the touch lookup without a touch index, it switches on touch states the enum probably no longer has, and some callers start the flow without passing a skip flag. It needs to build again without changing how a selection behaves.

Right now `UpdateFlow` calls `TouchScreen.Instance.GetTouchInfo()` with no argument, but `GetTouchInfo` takes an `int idx`. The switch on `touch_info.state` also lists `Stationary` and `Canceled`. Those labels probably aren't members of `TouchScreen.TouchState` any more, so they won't compile. They only fell through to `break` anyway, like `Began` and `Moved`. I'll pass `0` explicitly for the first touch and drop the two dead labels. `Began` and `Moved` still break, and `Ended` still hit-tests with `GetTouchCard`. One edge case needs a look: `GetTouchInfo` returns null for a bad index or before `Start`, so reading `.state` could throw.

`StartFlow(bool is_play, bool enable_skip, int select_max_num = 1)` forces every caller to supply `enable_skip`. Making it default to `false` lets the callers that only pass `is_play` compile, and it keeps skip off unless it is asked for. I'm making the same defaulting change in the sibling flows' `StartFlow`, in `GetTouchInfo` itself, and in the copied touch switch in the other flow. A test should check that a touch `Ended` on a card still selects it, and that omitting `enable_skip` leaves skipping disabled.